Several comments in the helper that builds the project tree describe something other than what the code does. One calls the reports affected by baseline mode "bill-matching reports", but the check is on library reports. Another speaks of "dashboards", but the check is on group reports. The baseline modes are named "classic" and "TMY" without saying which enum value each means. The comments should say exactly what the code checks, so readers are not misled. Code behaviour stays the same.

The logic is correct; only the prose around it is off. In `getChildReports`, `isTmyMode` is true when `BaselineMethod` is `PreAndPostRetrofit`. The comment above the report filter says the baseline-mode checks apply to "bill-matching reports", but the condition compares `reportDefinition.ReportType` with `ReportType.LibraryReport`. Further down, settings children are skipped when the type is `ReportType.GroupReport`, yet both comments there talk about dashboards. The measures block runs only under `BaselineMethod.PreRetrofit` and calls it the "classic" method. So I will keep the informal names "classic" and "TMY", add the enum value each refers to, and name the report types as the code does. Someone searching for `LibraryReport` or `GroupReport` should then find comments that agree. I will not rename the enum values or `isTmyMode`, because that would reach into other code for no gain.

The same kind of drift shows up in the `Level` extensions elsewhere. The summary on `PreviousLevel` talks about Period, Season, Annual and Month, which does not fit a level hierarchy. I will rewrite it in terms of Project, Site, Area and Meter, but I still need to check the method body to confirm that it steps down that way and that Area and Meter both map to Meter. Nothing executable changes, so no new test is needed. The existing tree-building tests only need to keep passing.